Reading a setting by path fails with a null reference exception when the path does not exist. This happens for boolean, integer, long, string and double reads. Callers should get a sensible default instead of a crash: false, zero, or an empty string. That way, reading optional or not-yet-written settings does not need defensive checks at every call site.

The path-based readers ReadBoolean, ReadInt32, ReadInt64, ReadString and ReadDouble call FindValue(path, create: false) and invoke the typed reader directly on the result. With create set to false, FindValue presumably returns null when no value node exists at the path, so every missing setting throws. I don't want to pass create: true. A read would then mutate the tree as a side effect, and every unset path would be materialised. Changing FindValue itself to throw or return a sentinel would affect other callers, which I'd still need to review. Guarding at each read site is the smallest fix.

For the value types, null-conditional access plus a null-coalescing default works cleanly: false, 0, 0L and 0.0. For strings I'll use a type pattern against SettingValue and fall back to string.Empty. If ReadString can itself return null, `?.` with `??` would turn that into an empty string too and hide it, whereas the pattern keeps whatever an existing value actually reports. I should confirm FindValue's return type is SettingValue for the pattern to fit. Tests should read each type from an absent path and assert the default. They should also check that an existing value still reads correctly, and that no node is created by the read.